OptionsForm no longer builds. The editable settings wrapper now finalises pending edits through a member called AcceptChanges instead of Commit. The form designer's control fields have also been renamed, so Handles clauses such as those for OpenFolderButton and SaveSettingsButton point at controls that no longer exist. The form needs to compile again. Every button and checkbox should still run the same action as before: opening the containing folder, saving payroll settings, saving attendance, opening the list dialogs, and so on. Persisted settings must keep being finalised before they are written to the database.

Right now the payroll part of OptionsForm sets each setting's Value from a control. That covers the pay period frequency chosen by RadioButton2, BiWeeklyRadio, RadioButton1 or ModeRadio, the checkbox options, AllowOvertime, and Percentage. After each assignment it casts the setting (or Option6, for the Option4, AllowOvertime and Option2 assignments) to IEditable(Of ValueHolder(Of T)) and calls Commit, then calls SavePayrollSettings on the app database connection. Two handlers are bound through Handles clauses. OnOpenFileClicked is tied to OpenFolderButton.Click and OnSaveClicked2 to SaveSettingsButton.Click. The same pattern shows up across the other partial files of OptionsForm: the attendance status commit, and a long run of buttons that open ItemGridForm, TeacherSelectForm2, StaffListForm, SchoolTermForm, TeacherScheduleForm and SchoolYearSelectForm.

There are two breaks. First, the IEditable contract probably now exposes AcceptChanges where it used to expose Commit. Every DirectCast or CType followed by .Commit() then fails to compile. Second, the designer-generated WithEvents fields have new names. A Handles clause that names a field which doesn't exist is a compile error, not a silent no-op. So OpenFolderButton and SaveSettingsButton in this file need to be replaced by whatever fields now back those buttons. As far as I can tell those are CancelButton3 and Button3. The names are unclear and don't describe what the buttons do, but the Handles clause has to match the field name exactly. I still need to check the designer file to confirm each mapping.

I'm keeping the Handles approach instead of moving to AddHandler calls in the constructor or Load. The form already wires everything declaratively, and switching styles for part of it would mix two conventions in one class. Keeping the name Commit on the interface as an alias is another option. It would mean changing shared code to spare this form, and having two members for one operation is worse than a mechanical rename. So each call becomes AcceptChanges with the same cast and the same generic argument, and the order stays as it is: set Value, accept, then save. The attendance partial even has a comment asking for that order to be kept.

The risky part is the mapping, not the compile. With names like CancelButton3 or HelpButton2 it is easy to bind a handler to the wrong button. The result would compile but open the folder when the user expects to cancel, or save when they expect help. In the sibling files, ResetForm also changes its body from ResetFields to RevalueTitle. I want to confirm that this is intended and not a slip. ToggleEnabledState casts its sender with DirectCast to CheckBox, so whatever now replaces ScheduleCheckBox must really be a CheckBox.

Everything else under OptionsForm has to move together. That means the partials holding OnRadioChanged, OnSaveClick, OnSaveClick2, OnDisableClick, OnEnableClick, OnResetClick, the dialog launchers and ApplyLockState. Any other callers of Commit elsewhere in the project probably need the same rename, and a project-wide search will show them.

For tests, the first thing to check is that the project builds. Beyond that, a UI or integration test should click each renamed control and assert that the expected handler runs. Clicking CancelButton3 should open the containing folder, and clicking Button3 should call SaveControlsToSettings. After a save, the chosen pay period frequency and the percentage should read back from the database. An empty or non-numeric percentage should be stored as 0, as the existing comment says.